Three problems in how account and upload settings are saved and read back. When the default account was written by the list overload, the ID comes back with a trailing "--", so the default account name never matches a real account. Every time the uploads list is written, each record's upload date is reset to today, so all real upload dates are lost. And if one record cannot be turned into text, the whole stored list is replaced with an empty value. The default account should read back cleanly, upload dates should survive a save, and a failed save should leave the stored list unchanged.

On load, the code reads the default account from config and copies the raw string into defaultAccountName. The accounts list goes through CreateList, but this value does not. So when the list overload has written a separator after the ID, that separator stays in the name. I split the stored value on KEY_SEPERATOR, which is probably the "--" in question, and keep the first piece. A value with no separator splits into itself, so IDs stored cleanly still come through the same. The empty or null branch does not change.

In the serializer's Uploads case, the date field is always DateTime.Today, whatever the dictionary holds. Each write therefore overwrites the dates of records read earlier. I use the record's own UploadDate when the dictionary has that key, and fall back to DateTime.Today.ToString() only when it does not. The stored string goes back out as read, with no parsing or reformatting, so a date that was saved under a different culture is not changed. A new record without a date still gets today's date in the current culture, as before. I use ContainsKey rather than indexing, because a missing key would otherwise throw and land in the catch below.

That catch logs AS_CN_005 and then returns string.Empty. SetConfigSettings takes that empty string as the new value, so one bad record wipes the list. Making missing keys default to blank would hide the bad data, so I rethrow after logging. SetConfigSettings should then save nothing and keep the old list. I still need to check that every caller of SetConfigSettings handles the exception, and does not crash on what used to fail quietly. Tests should check three things: a stored "id--" reads back as "id"; an uploads list written and read again keeps each date; and a record with a missing field leaves the stored value as it was.